The race tests start every race by calling the game manager's start methods directly, with a scene number and the arguments the test assumes the showroom would pass. So they never exercise the path a player actually takes: a new profile's showroom, a map picked in choose map, then Play. If the showroom passes a different tank, difficulty or scene, or maps map choices to scenes differently, these tests still pass. I want the races started the way a player starts them, with each test confirming which scene the chosen map actually loads.

Today `StartRace(scene)` boots a fresh install, creates the profile "alice", calls `GameManager.StartNormalMode(scene, 0)`, runs two frames and asserts that `Application.loadedLevel` equals the scene it asked for. The Grand Prix and deathmatch tests repeat that setup inline. One calls `StartGrandPrix(3, 0, 0)` with a comment claiming this is what the showroom's Play does with map 0. The other sets `IsDeathMap` and calls `StartNormalMode(12, 0)`. In every case the test picks the arguments itself. The level assertion only confirms that the engine loaded what the test requested, not what a player's click would load.

That is the gap. The file's header says races are started "as the showroom's Play starts them", but nothing checks it. The tank, the difficulty, the Grand Prix versus single-race branch and the map-to-scene translation all live behind the showroom's Play button. I want the tests to go through that button.

So the helper will take a map index and an optional deathmatch flag. It sets `GameManager.CurrentMapIndex` and `GameManager.IsDeathMap` the way choose map and the menu's Deathmatch leave them, then loads `Common.sceneShowroom`. After running frames so the showroom can set itself up, it sends `OnClick` to the `NextButton` object with `RequireReceiver`, so the test fails loudly if the button has nothing handling the click. A few more frames let the level load. I considered keeping the direct calls and adding a separate showroom test. But then the race tests would still rely on arguments nobody has checked. Routing all of them through one helper keeps the setup in one place, and the Grand Prix and deathmatch tests lose their duplicated boot code.

The mapping is not obvious, which is exactly why the tests should pin it. Index 0 is the Grand Prix, index 3 loads scene 4, index 2 loads scene 5 and index 5 loads scene 6. Each caller now asserts the loaded level itself: 4 for the single race, 5 for the pause test, 6 for the coins test, and 12 for deathmatch started with index 0 and the flag set. The deathmatch case matters because index 0 alone would mean the Grand Prix. The test has to show that the flag wins and that deathmatch really loads scene 12. The lap-ordering test uses index 3 and relies on the single-race test to check the scene.

The Grand Prix loop needs its frame timing rearranged. It used to run two frames at the top of every race, because `StartGrandPrix` had just been called. Now the helper has already let the first map load. So the two frames move to after the second "Next" click, which is what advances to the next map. The per-race assertion that map n is scene n + 3 then still runs after each load. The final `GrandScores` and `GrandRanks` checks are untouched.

The tests should pin down three things. The showroom's Play exists and responds. A given choose-map index lands on a specific scene. Map 0 without the flag starts a five-map Grand Prix, and with the flag starts a deathmatch. The frame counts of five before the click and three after are my guesses at what the showroom and load need. If the showroom takes longer to wire up its buttons, the find or the level assertion will say so immediately.